The building tests do not yet cover two rules that players depend on. First, placement validity: the preview should show red and a click should neither place nor spend anything when the piece overlaps an existing one, has nothing to attach to (for example, a wall on bare ground), or the player lacks the resources. Otherwise it should show green. Second, destruction side effects: breaking a chest should drop its stored items as bags, and breaking a bed that was set as the respawn point should put the respawn back at its default spot. These rules need regression coverage so they do not silently break.

The test class already has helpers for this kind of check: StartWorld, HammerInHand, Pick, Look, Click, Count, Placed, Build, Interact, Near and Errors. It has no convenient way to ask whether the placement preview currently shows as valid. The rule I want is visible in the preview's material, so I'll add a small Green property. It compares Preview's Renderer material with World.BuildableMaterial. I'd rather read the visual state the player sees than reach into whatever internal flag the placement code keeps, because this test is about behaviour.

For the placement test, the hammer starts with eight wood. I place one foundation and confirm four wood remain. Then I aim so the ghost overlaps that foundation. The preview must be red, and a click must leave exactly one foundation and still four wood. Moving the aim a bit further out must turn it green, which separates "overlapping" from "always red after placing". A wall aimed at bare ground must be red and must not place when clicked. A wall aimed at the foundation's edge must be green. The coordinates are chosen for those geometries, and I'll probably need to adjust them to match the real snap behaviour.

The resource case reuses that green wall position. I remove two wood through Inventory.RemoveItem and run a Frame so the preview re-evaluates. With two wood left and a wall costing three, it must flip to red, a click must place nothing, and the count must stay at two. Checking the count after the click matters. A failed placement that still charged the player would be the worst version of this bug.

The destruction test builds a chest and a bed. It fills the chest through the ChestInventory commands: stone 7 in slot 0 and flint 3 in slot 4, so a non-contiguous slot is also exercised. It then interacts with the chest and closes the inventory, and interacts with the bed so the respawn point moves there. I read the respawn from the first child of NetworkManager.singleton's transform. That is probably where the spawn point lives, but I should confirm it. Next I destroy the chest with the hammer's middle button. The chest must be gone, and the world must contain one "Bag(Clone)" ItemObject per stack. I compare sorted name-and-quantity strings so drop order doesn't matter.

Finally, destroying the bed must remove it and put the respawn back at its default coordinates. That value is the literal position I expect the scene to start with, and I still need to check it against the scene. The destruction test ends with Errors() empty, so exceptions or logged errors during that flow fail the test, not just wrong state.